The triple gusset joint design module refers to enum members that do not line up with the names the shared libraries use. This covers the design system, report formats, display options, joint status, paragraph status and check state. Several sibling joint modules are being moved to the same shared names, and this module has to match them so the EC3 design project builds. The module should keep its current behaviour: an SI design system, RTF or HTML detailed reports, a plain-text conclusion report, and correct "not checked", "OK" and "failed" joint statuses.

The TripleGussetDesign constructor sets its defaults with member names that are odd for their types. It uses DesignSystem.kRoundBolts, which sounds like a bolt shape, not a unit system. It also uses eTextReportFormat.kReportFormatText, eDetailedReportFormat.RTF and eDisplayOptions.OnlyExtremaBracingFormula. The joint entry points ExportJoint, ImportJoint and PresizeJoint return eJointStatus.kJointNotChecked. CheckJoint and checkBoltsOnColumn build their result from kJointUpToDateOK and kJointUpToDateError. The bolt check compares against CheckState.kCheckPassed, and the triple gusset warning paragraph uses ParagraphStatus.parWarning. Every other joint module has its own spelling for the same ideas: kJointNotDone, kJointNotPossible, eOk, kRtf, DSMetric and so on. The modules are being aligned on one set of names, and this file still uses its own.

The fix is to use the members that the shared enums in AstSTEELAUTOMATIONLib, JointDesignUtils and AstDocReport expose. For the design system I use DesignSystem_SI, since this is a Eurocode module and metric is the natural default. For the reports I use kRTFReportFormat, kHTMLReportFormat and kTxtReportFormat, and for display I use kDisplayOptionsUsePlainTextForFormula. For joint status I use kJointStatusNONE, kJointStatusOK and kJointStatusVERIFICATION_FAIL. The warning paragraph gets PS_VERIFICATION_WARNING, and the bolt check compares against eVerificationIsMet. These are the same names the HSS bracing, double gusset and skewed clip angle modules are moving to. I could add alias members to the enums or cast raw integers, but either would keep the split naming alive and hide mismatches, so I rename at the call sites.

The meaning has to carry over. Every early return in CheckJoint that meant "not checked" must become NONE: too few input objects (fewer than 4) and each failed checkInputForces. The start value after that guard must become OK. In checkBoltsOnColumn, the ternary must still map a passing check to OK and anything else to the failure status. CheckJoint and checkBoltsOnColumn combine results with |=, so I want to confirm that ORing OK with VERIFICATION_FAIL still yields a value the caller reads as failed, as the old pair presumably did. That probably needs a look at the enum's values and not just its names.

In GetLastReportFilename, the default for the stored "ReportFormat" value is read with the integer of eTextReportFormat.kTxtReportFormat passed as the first argument to GetDefaultInt. It is then compared with the integer of eDetailedReportFormat.kRTFReportFormat. That mixes values from two different enums, which already happened under the old names. I keep the logic as it is, but it depends on those numeric values matching the stored settings. The HSS bracing module compares against 0 for RTF, so the numbers are worth checking. The quick-report path that returns ".txt" is not affected.

The same renaming applies to the other modules mentioned above and to any further joint modules that use the old spellings. I also need to look at which name the shared DesignSystem enum uses for imperial, because the double gusset module uses that value and not SI. Anything else in the project that switches on these enums, such as settings pages or report helpers, probably needs the same update.

A test should show the following. The project compiles. CheckJoint returns NONE when there are fewer than four input objects and when input forces are rejected. It returns OK when every bolt and bracing check passes. It returns a failing status when the column bolt check fails. A stored format of RTF produces an ".rtf" detailed report and anything else produces ".html". The default conclusion format goes through GenerateConclusionReport, not GenerateShortReport.